The dialog's click handlers name their event-argument parameter `EventArgs`, which shadows the framework type and reads like a type name. This is a readability cleanup, alongside renaming the throwaway `tmp` variables in the map code. Behaviour must stay exactly the same.

The contact-name dialog passes two anonymous delegates to SetPositiveButton and SetNegativeButton, and each declares its parameter as `DialogClickEventArgs EventArgs`. Neither body reads that argument. The positive one reads newNameEditText.Text at click time and calls AddNewContact with PhoneNumbers.Get(phonelistposition), then MakeToast. The negative one is empty. The problem is only the name. `EventArgs` is also the name of a framework type, so inside these bodies the identifier would mean the parameter, which is confusing.

I rename the parameter to the usual `e` and leave the bodies alone. I could switch to lambdas or drop the parameter list, since an anonymous method may omit it. But keeping the explicit signature limits the change to the rename. The map code gets the same kind of cleanup in the other file: `tmpsnip` is inlined, and `tmp`/`tmpaddr` become an inline char array and `addressLines`. Nothing here changes behaviour, so a test only needs to confirm that OK still creates the contact and shows the toast, and that Cancel does nothing.